EndpointBrowseNode does not keep the endpoint descriptor and application name it is built with, and two nodes never compare as equal, even for the same endpoint and application. Nodes should retain both values and be equal when they match, so lookups and deduplication behave correctly.

Right now the EndpointBrowseNode constructor checks that endpointDescriptor is not null and then drops both arguments, so the EndpointDescriptor and ApplicationName properties never get populated. The typed Equals overload also hard-codes result to false. As a result no two nodes are ever equal, and anything that compares nodes or uses them as keys treats every instance as distinct. My plan is to assign both properties in the constructor and compute result as EndpointDescriptor == other.EndpointDescriptor combined with ApplicationName == other.ApplicationName.

ApplicationName may be null, and the string == operator handles a null value on either side without throwing. I still need to check whether EndpointDescriptor overloads == or whether this is reference comparison; value equality may really be what is intended. GetHashCode also needs a look so that equal nodes hash the same. Tests should cover equal nodes with matching descriptor and name, a null application name on both sides, a differing name, and that the properties return the constructor arguments.